Converting a 1bpp bitmap to a MIL image leaves the caller's bitmap with every byte bit-reversed afterward. The conversion also touches the bitmap's memory after unlocking it, and ignores the row stride for binary images. Separately, updating a `MilImageData` with a new image refreshes the geometry but still reports the old `MILImage`. Conversions should leave the source bitmap intact, and image data should describe the image it was updated with.

Right now the 1bpp path wraps the locked bitmap with MbufCreate2d using M_DEFAULT as the pitch. It unlocks the bitmap straight away, then bit-reverses every byte in place through that wrapper before cloning. As a result the caller's pixels stay reversed, and the writes go through memory that is no longer locked. The 8bpp path also unlocks before cloning. My plan is to keep the in-place reversal, because MIL wants the opposite bit order and the wrapper is zero-copy. Once CloneImage1 has its own copy, I reverse the bytes a second time. The unlock moves until after MbufFree in both paths. For 1bpp I pass Stride * 8 as the pitch, since the pitch there counts pixels, not bytes. MilImageData.Update needs to set MILImage whenever the id is not null.

For tests, the mono conversion test should re-lock the bitmap after the call and check that its bytes match the original array. The Update test should allocate an 8-bit 2×2 image, call Update with it, and check MILImage, Width 2 and Band 1. The existing null-id case, which keeps the earlier values, stays as it is.